The lookup that reads the pai and pah fields crashes when either holds non-numeric text. It should treat unparseable input as 0, the same way the nominal size lookup already does, so a typo does not throw an exception.

Right now the lookup checks only that the pai and pah fields are not empty. It then calls double.Parse on each one and multiplies the result by 1000 before binding it to @nod1 and @value. Text such as "abc" gets past the emptiness check, and double.Parse throws a FormatException, so the user gets a crash instead of a result. The nominal size lookup already goes through ValueHelpers.IsDouble2 with a fallback of 0. I'll use that helper here too so both lookups handle bad input the same way, rather than adding a TryParse branch or a validation message that only this lookup would have. I still need to check how IsDouble2 treats culture decimal separators, because "0,025" and "0.025" might parse differently from before.

With the fallback, bad text binds as 0 * 1000 = 0. That most likely matches no row, and the field then shows the existing localized no-match text. A test should check three things. Non-numeric input no longer throws. Input of 0.025 still binds as 25. Garbage input binds as 0.